Some variable names in the player movement code say the opposite of what the values mean, or nothing at all. The collision timer is called `inControl`, yet steering is off while it is above zero. The per-frame movement amount is a bare `x`, even though it also drives vertical moves. The tilt bound check uses `NewAcc`, which is really a prospective position. Anyone tuning steering or collisions has to decode this before touching it. Please give these values accurate names. Game behaviour must stay exactly as it is: no gameplay, timing or bound changes.

The player script keeps a float, `inControl`. A collision sets it to 0.4, right after the opposing impulses go to both rigidbodies. Each update, while the value is above zero, it drops by `Time.deltaTime` and the trail renderers are switched on. Only in the other branch, probably the else of that check, does steering run. That branch also turns the trails off and resets the float to 0. So the name is inverted: a positive value means the player is not in control. The existing comment at the collision site already says "Steering is off for 0.4 s", which contradicts the identifier. I'll rename it `outOfControl` so that `outOfControl > 0` reads the way it behaves.

I also looked at turning it into a bool, or splitting it into a flag plus a timer. The value really is a countdown, though, and the trails are tied to that countdown. A single float with an accurate name matches the comment and keeps the logic untouched. Restructuring would risk changing when control returns, for example whether the frame that crosses zero still counts. I want none of that here.

The local `x` is `Agility * (Game_Control.Speed / Game_Control.MaxSpeed) * Time.deltaTime`. It is the distance the car may move this frame, scaled by how close road speed is to its maximum. The name is misleading because it scales y translations too: the tilt vertical move multiplies it by 2, and the up/down movement bits use it directly. `step` says what it is. I'll drop the redundant outer parentheses at the same time, which doesn't change the multiplication. `NewAcc` is `transform.position.x + Input.acceleration.x` and is only compared against -4.3 and 4.5. It is a candidate x position, not an acceleration, so `NewX` fits. `curAc` still holds the raw acceleration and keeps its name.

Every use has to move together. The tilt x translate uses the clamp of `curAc.x * 2` to [-1, 1]. The tilt y translate uses the calibrated clamp of [-2, 2] times 2. The left and right moves are bounded at -6 and 6.4, and the up and down moves at 0 and -10. All of these must read `step`, and every assignment and comparison of the timer must read `outOfControl`. Sibling scripts are getting the same kind of cleanup: `awp` becomes `lanesFromRight` in Car, `temp` becomes `direction`/`newX` in SwipeControl, and `difAngle` and `differance` change in Vehicle_Selector. This fits a general naming pass.

Edge cases are about names, not logic. The timer field is private and has no serialization attribute on its declaration, so scene or prefab data shouldn't hold it under the old name. It's still worth a project-wide search for any string-based lookup of `inControl`, such as reflection or animation events. The locals are method-scoped, so nothing outside the method can depend on them. I must avoid any accidental shadowing, e.g. `step` colliding with another identifier in the same scope.

A test should pin down that behaviour is identical. After a collision, steering stays disabled and trails stay on for 0.4 s, then control returns and trails go off. Per-frame displacement for a given Agility, Speed and MaxSpeed matches the old values on both axes. The tilt bounds of -4.3 and 4.5, the keyboard bounds, and the run ending past x 5.4 are unchanged. If it compiles and these hold, the rename is complete.